Each log source should write to its own file beside the main log, and the main log when no source is given. The log folder should be created if it is missing. Entries should carry a culture-independent timestamp, and long messages should be capped so they cannot bloat the files.

LogWriter already builds entries and hands them to AppendText with a source. LogError promises to cut messages to 400 characters. What it probably lacks is one shared place to resolve where a source's text goes, how entries are stamped, and how text is cut. I want that logic in small private helpers rather than repeated in each Log method. The path helper starts from LogFilePath(). It creates that file's folder first. A null or empty source returns the main path. Any other source becomes a file named after it, with the main file's extension, in the same folder. The timestamp uses the sortable "s" format with InvariantCulture, so entries read the same on any machine.

Truncate returns null unchanged and leaves text of exactly maxLength alone; it only cuts longer text. I still need to check that LogFilePath() always has a directory part, because an empty directory name would make CreateDirectory fail. Tests should cover these cases:
- A null or empty source maps to the main log.
- A named source keeps the main log's folder and extension.
- A missing folder gets created.
- Truncate at the boundary keeps text of exactly maxLength and cuts longer text.
- Truncate passes null through.